Duplicate CSV column descriptions are sometimes missed when their names differ only in case, such as "Code" and "CODE". The comparer's equality check ignores case but its hash does not. Hash-based sets and dictionaries should treat such names as the same column.

The comparer for DescriptionChampCSV has a GetHashCode override that returns InfosChamp.ColumnName.GetHashCode(). That is the default string hash, which is case-sensitive. The existing comment says Equals ignores case, so two objects can be equal while their hashes differ. HashSet and Dictionary look at the hash first, so "Code" and "CODE" usually land in different buckets, Equals is never called, and the duplicate goes unnoticed. That breaks the rule that equal objects must have equal hashes.

My fix is to hash with StringComparer.OrdinalIgnoreCase.GetHashCode on the column name. Calling ToUpper or ToLower before hashing would allocate a string and depend on culture. I still need to check that Equals really uses an ordinal case-insensitive comparison and not a culture-aware one, because the two must agree. A null ColumnName would throw in either version of the hash, but the exception changes from NullReferenceException to ArgumentNullException. A test should check that "Code" and "CODE" give the same hash and that adding both to a HashSet built with this comparer keeps only one.